The HUD window code has misleading local and field names. In this window, the timer bar's target scale is stored in a field called `timescare`, which reads like a typo and hides what it holds. Rename it so the name describes its purpose and the code is easier to follow. Behaviour must not change.

In this window, `Awake` copies `sprtime.transform.localScale` into the `timescare` field and sets its x to 0f. The kill-count display then passes that field to `iTween.ScaleTo` over `time`, so the timer bar shrinks horizontally to nothing. The name `timescare` says none of this. It looks like a misspelling of "timescale", which a reader could easily confuse with Unity's time scale. I'm renaming it to `timeEndScale` because it is the scale the bar ends at. The existing comment about x being set to 0 already explains the value, so the name only needs to say what role it plays.

The field is private, so the only references to update are the assignment in `Awake`, the x adjustment, and the `iTween.ScaleTo` call. Nothing outside this class should be affected. Other HUD windows are getting similar naming cleanups in the same pass. Because this is purely a rename, there is no new behaviour to test. A check would only need to confirm that the bar still scales to x = 0 over the `killTime` coefficient when the kill box is shown.